In the create-card setup, the title label that the card factory returns through an out parameter goes into a variable called `tmp`. The name says nothing about what it holds, which makes the screen-building code harder to read. The variable should have a descriptive name, and behavior should not change.

The code builds the create card by calling `UIFactory.Card` with an empty title string and a 0 size. It gets a `UILabel` back through the out parameter and stores it in a local called `tmp`. Nothing nearby reads that label, so the variable is probably only there to satisfy the out parameter. Still, `tmp` suggests a throwaway value of unclear purpose. Judging by its position next to the empty title string, the label is probably the card's title label.

I'll rename the local to `titleLabel` in both the declaration and the out argument. I'm keeping the explicit declaration rather than switching to an inline `out var` or a discard, because I'm not sure which C# language version the project targets. The rename is local to this method, so no other code needs to change. There is no behavior to test beyond checking that the code still compiles and the card looks the same.